The UI project still refers to the MarketWatch namespace under RaldeVia.BRAVERELComponentLayer and to a Broadcast namespace there. Those components now live under RaldeVia.DrataVex. Until every file points at the new location, the UI will not build against the current component layout.

This file imports RaldeVia.BRAVERELComponentLayer.MarketWatch and RaldeVia.BRAVERELComponentLayer.Broadcast alongside the other component-layer namespaces. The MarketWatch types now live under RaldeVia.DrataVex.MarketWatch. Across the project, the BroadcastLib imports become RaldeVia.DrataVex.BcastLib. I change this file's MarketWatch import to the DrataVex namespace. I also drop the Broadcast import rather than redirect it, because this file probably does not use anything from it. I still need to check that claim against the body. I'd rather not add a global alias or type forwarders that hide the move. A plain namespace rewrite keeps each file honest about where its types come from.

The same rewrite has to happen in every UI form that imports MarketWatch. Several of them also carry stale imports that no longer resolve, such as otherclass, Structure, ExtLib and Owf.Controls, and those can go at the same time. One form still sits in EvtaNo.CYVANIX and should move into EvtaNo.BNCSUI. The check is a clean build, with no unresolved MarketWatch or Broadcast references and no type-name ambiguities.